The test checking that saving an empty profile over an existing one in an older database keeps the stored data sits in the general test file. It builds its own temporary database by setting a private field through reflection. It belongs with the other older-database tests and should use their shared setup, so that each scenario is tested in one place, one way.

In this file, OlderProfileDatabaseKeepsAProfileThatAnEmptyOneWouldReplaceAndStaysUsable makes a temp folder and creates a Datenbank. It points the private datenDatei field at a file in that folder using reflection. It saves a Lastgang with one value, 5.5 at timestamp 900, under "alt". Then, with a MessageBoxCloser active, it saves an empty Lastgang under the same name and asserts that laden still returns 5.5, and once that block ends it asserts that uebersicht lists only "alt". The behaviour it checks is worth keeping. The problem is where it lives and how it sets up. Another test class already has an OldDatabase helper, used by tests such as EmptyOlderDatabaseIsReplacedByANewOne, and that helper probably does this setup more cleanly.

I will move the scenario into that class as OlderLayoutKeepsAProfileThatAnEmptyOneWouldReplaceAndStaysUsable. It will build its starting point with OldDatabase("old", new double[] { 5.5 }, 900). The assertions stay the same: the value survives the empty save while the message box is dismissed, and the overview holds only that one profile. Once the test leaves this file, nothing here uses System.IO or System.Reflection any more, so I drop both usings. The helper probably handles its own temp-file cleanup, but I should check that.